The 2D cartesian transformation operator class is called Axis2Placement2D. That name is misleading because IfcAxis2Placement2D is a different entity in the IFC schema. Its abstract base, CartesianTransformOperator, and its 3D sibling also use names that do not match the schema. All of them sit in the global namespace, not with the other IFC entity classes.

I want these classes named after the IFC entities they model and placed in the DALSALIO.IFC namespace. Readers should be able to map each class to the schema without guessing. Parsing, writing and geometry behaviour must stay exactly as they are.

Axis2Placement2D derives from CartesianTransformOperator and reports PlacementKeyword as its keyword. It has:
- constructors taking either IfcDirection entities or Vector2d values plus a Point2d origin and a scale;
- `FromLine`, which builds a Transform from a Line and passes it to the private `mkAxis2Placement2D`;
- `Parse`, which cracks the STEP string and reads the base attributes through `ReadPlacementAttributes`.

`mkAxis2Placement2D` takes the x column (M00, M10), the y column (M01, M11) and the translation (M03, M13), and fixes the scale at 1.0. None of that logic is wrong. The problem is naming and placement.

Someone reading Axis2Placement2D expects an IfcAxis2Placement2D, which is a placement rather than a transformation operator with a scale factor. The class also lives outside any namespace, even though the file already imports DALSALIO.IFC. Together these make the type hard to find and easy to misuse.

I will rename the class to IfcCartesianTransformationOperator2D and the base to IfcCartesianTransformationOperator, matching the schema. The 3D sibling gets the matching IfcCartesianTransformationOperator3D name, and each class is wrapped in namespace DALSALIO.IFC.

A using alias or a thin subclass under the new name would keep the old, confusing name alive. A straight rename is simpler and changes no behaviour. I will leave the public-facing method names `FromLine`, `Parse` and `ReadPlacementAttributes` unchanged so callers only have to swap the type name. The private helper `mkAxis2Placement2D` is internal to the class and can keep its name for now. `ReadPlacementAttributes` now calls `IfcCartesianTransformationOperator.ReadAttributes`.

The keyword comes from PlacementKeyword, not from the class name, so the STEP output should not change. The file's existing `using DALSALIO.IFC` becomes redundant once the class is inside that namespace, but it does no harm.

Every reference to the old names has to be updated: constructor calls, uses of `FromLine` and `Parse`, casts, and whatever dispatches keywords to parse methods. The compiler will catch most of these. Code still in the global namespace will need the DALSALIO.IFC import, which it probably already has.

I also need to check whether anything resolves these types by their name as a string, for example reflection or a type-name lookup table. A rename would break that silently. The base class and the 3D class change at the same time, so their derived usages must be changed in step with this one.

Tests should pin down that behaviour is unchanged:
- Parsing a STEP line for this entity and writing it back gives identical text, with the same keyword.
- `FromLine` on a known line gives the same direction, normal and origin values as before, with scale 1.0.
- Constructing from zero-length Vector2d inputs still leaves the direction and normal unset, not creating IfcDirection entities.